LocationAdRoller still builds strings through Boo.Lang.Runtime's RuntimeServices helpers, which ties a plain C# script to the Boo runtime assembly. The script should compile and behave the same using ordinary C# string handling, so the Boo dependency can be dropped.

LocationAdRoller has two places that call RuntimeServices.op_Addition. The first is the roll loop, which picks a random index into locations and sets locationText.text to an empty string concatenated with locations[rand]. The second is the ad-play branch, which logs "Name: ", handler.name, "/" and playAd through nested calls. These calls are the only reason the script needs the Boo.Lang.Runtime using. Native C# does the same job. Assigning locations[rand] straight to text works if locations is a string array, which its use as text suggests. That would need checking, because op_Addition also handled non-string elements. In the log, chaining + with the int playAd converts it to its string form, so the message should read the same.

Once both calls are gone, the Boo using can go too. Other scripts probably still use RuntimeServices and need the same treatment before the assembly reference can be removed. A quick check should confirm the location text still cycles and that the log shows "Name: <n>/<n>".